The helper library's namespace is now Ease.Helpers rather than EasyHelpers, so this file no longer builds against it. While fixing that, the IHttpSession interface should be easier to read, without the long fully qualified type names that clutter it. Its meaning must stay exactly the same.

The file imports EasyHelpers, but the helper library now lives under Ease.Helpers, so that using directive has to follow it or the build breaks. In the same file, IHttpSession spells out welneZa.Framework.ISession as its base interface. It also spells out welneZa.iGame.Nt.Http.HttpRequestReader and SendingHttpResponseDelegate in full for the Request property and the BeforeSendingResponse event. I want short names there, like the rest of the code. Other files in this namespace are dropping their `using gs;` directives at the same time, so the imports are being tidied across the board.

Writing bare ISession, HttpRequestReader and SendingHttpResponseDelegate only compiles if those names resolve from this file. That probably means using directives for welneZa.Framework and welneZa.iGame.Nt.Http, and I still need to check the file's header for them. If they are missing, I add them. I must also make sure no second ISession or HttpRequestReader becomes ambiguous, including anything Ease.Helpers brings in. The members themselves do not change. The check is simply that the project builds and that implementers of IHttpSession still compile unchanged.